The layout style names ("hexagon", "grid", "freeform") and the mosaic error dictionary keys are typed as raw strings in several places across the generators and the UI code. One typo in any copy would silently break style detection or error display. These values should be defined once and shared by every place that produces or checks them.

Right now MosaicGenerator sets StyleName to the literal "hexagon". Its validation path builds a dictionary keyed by "GENERATE_MOSAIC_ERROR_TITLE_KEY" and "GENERATE_MOSAIC_ERROR_MESSAGE_KEY". The grid and freeform layouts repeat the same pattern with their own literals. The controller and window code compare StyleName against the same strings, and they also check crop option keys and export format labels. Nothing ties the producer of a value to the code that consumes it, so any drift between them fails without a compile error. I'll route all of these through one shared constants class, AppConstants.

The constant values must equal the current strings exactly. The error message text such as "No Shape" and "Please add atleast one picture" stays inline and keeps its spelling, because only the keys are shared contract. Whatever reads the error dictionary probably still uses the raw key strings, so it needs a look. A test should check that each generator's StyleName equals its constant, and that each validation failure returns both keys with the unchanged messages.